The background service's pipe handling no longer builds against the reworked shared pipe message contracts. The install-status and confirm-request messages, and the confirm answer enum, have new field and member names, but the hosted service still fills in the old ones, so the service project fails to compile. I want the service to send the same status messages (accepted, busy, running, failed, succeeded) and the same close-the-app confirmation as now, only in the new shape. That way the kiosk client and the service agree on every message again.

Right now `PipeServerHostedService` builds every `InstallStatusResponse` with named arguments `MessageType:` and `Progress: null`. It builds its `ConfirmRequest` with `MessageType:` and `RequestId:`, and it treats the user's answer as a refusal whenever it is not `ConfirmResult.Confirmed`. The shared models have been reshaped since then. `ScriptExecutor` now builds a status response with `Type`, `DurationSeconds`, `Output` and `LogPath`. `PipeServer` keys its pending confirmations by `request.Id` and hands back a `ConfirmResult`. Named arguments bind to parameter names, so every one of these construction sites breaks at compile time. That is the whole cause: call sites that are now stale, not a fault in the logic.

I will update the call sites rather than add compatibility members, such as old-named properties on the records or a second enum value that aliases the new one. The models are records sent over the pipe, so their parameter names probably become the JSON property names. Keeping two spellings would blur the wire contract the kiosk relies on. I will also keep named arguments instead of switching to positional ones. Every construction here passes several nulls in a row, and names are the only thing that stops `ExitCode` and `DurationSeconds` from being swapped without anyone noticing.

`Progress` becoming `DurationSeconds` is more than a rename. This service never set a progress value; every site passed null. Duration only has meaning for a finished script run, and `ScriptExecutor` fills it from `run.Duration` itself. For the accepted, busy, running and failed-before-run responses built here, null is the honest value. The terminal upgrade response also stays null, because `UpgradeAsync` hands back only a success flag and an error message, with no timing. `ScriptExecutor` now also fills `Output` and `LogPath`, but this service passes neither. That only compiles if those two parameters have defaults. I expect they do, but it needs a look.

For the confirmation I will compare against `ConfirmResult.Yes`, so any answer other than Yes still aborts the install, as it does now. The decline branch keeps its message and still returns false. The failure branch keeps sending its status with `CancellationToken.None`. On the other side, `PipeServer.RequestConfirmAsync` throws when no client is connected and removes the pending entry in a finally block. So the existing catch around the confirm call still covers that case, and the Failed status carrying the exception message still applies. The request id is still a fresh GUID in "N" format, and the server uses it as its dictionary key, so uniqueness per request matters.

Beyond this file, the kiosk side that reads these messages and sends the confirm answer has to use the same names and enum values. I will check that it parses `Type` and `Id` and replies with Yes where it used to reply Confirmed. Anything else that builds these records, such as other handlers or test helpers, needs the same sweep. If those places use named arguments, the compiler will point them out.

The tests should drive the service through a real `PipeClient`, as `ServiceTests` does. They should check that an accepted request reports Accepted and then a terminal Succeeded or Failed, and that a second request during a slow script gets Busy. Non-script responses should carry a null `DurationSeconds`, and the executor's terminal response should carry a value. For the pre-install process check, a Yes answer should continue to the "Closing ..." status, and any other answer should end in Failed with the "User cancelled" message. The confirm request the client receives should carry an `Id` that matches the one the server resolves.